In the generated Lua binding wrappers, including the Regex one, every method that picks an overload stores the result of `lua_gettop` in a local called `num`. That name says nothing about what the value is. Readers keep having to check that it is the number of Lua arguments on the stack, counting the instance passed with colon syntax. It is also easy to mix up with the numeric arguments those same methods read. I want these locals to have a name that says they hold the argument count. Every wrapper should read the same way, and no overload should behave differently.

In the Regex wrapper, each overloaded entry point begins by reading `LuaDLL.lua_gettop(L)` into a local named `num`. It then branches on that value. The constructor accepts 1 or 2 arguments. The boolean-returning method, probably IsMatch, and the object-pushing methods, probably Match and Matches, accept 2 or 3, and one of them also accepts 4. Each branch pairs the count with a `TypeChecker.CheckTypes` test, which tells the instance form (Regex first) from the static form (string first). The existing comment already points out that colon syntax makes the instance forms count one higher than the static ones. The value is the argument count, but the name `num` hides that.

The problem is readability, not behaviour. In this file and its siblings, such as LocalpushMgr, ChatScrollView, Localization and XmlAttributeCollection, `num` sits next to comments like "a numeric argument takes it" and "the number is truncated toward zero". A reader can easily take it for one of the numbers being passed in. Calling it `count` matches what `lua_gettop` returns and what the comments already describe, for example "The count includes the view itself at index 1".

I am keeping this to a pure rename of the local in every method that declares it. I could restructure the dispatch, for example by switching on the count or collapsing the Regex/string pairs. That would change the order of checks, and the order matters: int before string, string before number, array before int, and Regex before string here. Reordering would risk changing which overload a given Lua call reaches. Introducing a shared helper would touch every generated file in a larger way for no functional gain. A rename leaves every comparison value and every `CheckTypes` call exactly as it is.

Edge cases are mostly about the compiler. The new name must not collide with another local in the same method. In the Regex methods the other locals are `pattern`, `regex`, `arg`, `text`, `input`, `obj`, `o`, `b` and their numbered variants, so there is no clash there. I still need to check the other wrappers as I go. Every use inside a method must change together, including arithmetic uses like the `num - 2` passed to `ToParamsObject` in Localization's variadic GetFormat. A missed use would simply fail to compile. Comments that mention `num` by name, such as the one explaining GetFormat's argument arithmetic, probably need a look so they don't refer to a name that no longer exists.

The change spreads across every wrapper that follows this pattern, not just Regex. I will apply it consistently in each one, so the generated bindings keep a single idiom. If the generator template produces these files, it probably needs the same rename, or a regeneration will bring `num` back. I still need to check that.

Tests should show that dispatch is unchanged. For the Regex constructor, calls with one and two arguments should still build a Regex, and other counts should still raise the invalid-arguments error. For the matching methods, the colon-syntax and static forms should still reach the correct overloads at counts 2 and 3. The count-4 form should still run through `CheckObject`. Any other arity should still fall through to the error. Similar checks on one or two sibling wrappers, for example GetFormat with zero and two extra arguments, would confirm that the renamed arithmetic still passes the right number of params.